Two persistence problems need fixing. A stock item saved with no supplier code should be stored with SupplierCode as NULL rather than failing or storing something else. A server connection that is opened, given a different connection string and opened again should end up on the newly given catalog, not the earlier one.

The existing tests check that the schema builds and settings rows get written. Nothing covers a StockItems row whose SupplierCode is null, or a ServerConnection whose ConnectionString changes after Open. I suspect the stock item update path probably assumes SupplierCode always has a value, perhaps when formatting or binding parameters, so it needs to pass a database NULL instead. ServerConnection probably keeps its ActiveConnection once it is open, so a second Open quietly reuses the first catalog. Setting ConnectionString should close or drop the active connection, or Open should compare the strings and reconnect when they differ. Dropping it on set seems cleaner than checking on every Open. I still need to look at where these classes live and whether other callers depend on the reuse.

The tests should pin down the outcomes. The first saves ShopCode "S1" and ItemCode "I1" with a null supplier, then expects the row to read back as "I1 none" through isnull. The second opens two fresh catalogs one after the other, then asks the active connection for its current database name. It compares that name with the second string's InitialCatalog, ignoring case.